Riding never makes the bike slide. The ice zone looks icy but rides like plain ground, and ordinary road has no slippery hazards at all. Ice should throw a bike that drifts too long, and oil slicks should sometimes lie beside the way, so the rider has something to steer around.

Right now the scene builder sets each zone theme's lava flag only for i == 4, the hell zone. So the sheets that unsettle a bike only exist there. The ice zone, which I take to be index 1, gets nothing. The lava behaviour already does what ice should do: plain riding is fine, and a long held drift loses control. So instead of adding an ice flag, I set lava for i == 1 as well, with a comment saying the same sheets serve as ice there.

For oil, pool's ground_UPD adds up each piece's oil_speed, the way meteor_speed works as a rate. Each time the sum reaches one, it drops a slick off the way where the piece begins. Only gr_land gets an oil_speed, 0.25, so roughly every fourth land piece brings a slick. The start piece, the no-walls pieces and the turns stay clean. The pool needs an oil prefab with an oils component.

Tests should pin three things. Steering onto a slick raises instability and ends in a "helix". In the ice zone, ordinary riding leaves instability at 0. A held drift makes it positive.